Tapping the close button on the video reward dialog twice, or pressing it and then the back key before the dialog finishes closing, pays the reward twice. That means double coins, and possibly a second ticket and energy. Each dialog should pay its reward only once, however many close inputs arrive.

Today OnClickedClose does its whole job on every call. It runs the stored OnClickClose callback if there is one, or closes the dialog, and then credits coins, plus a ticket and energy while the caps still allow it. The button and the back key both lead to this handler, and the dialog keeps taking input while it closes. So a second tap or key press repeats the crediting. The caps limit the ticket and energy, but the coins have nothing to stop them.

I'll add a private bool that gets set on the first call, and return early when it is already set. This guards every entry point at once. Disabling the button instead would miss the back key. The flag is a field, so it starts false for each new instance. If the dialog object gets reused, the flag probably needs resetting when it is shown, and I still need to check that. The header comment should say that only the first close counts. The existing test should call OnClickedClose twice and still expect 110 coins.